On a phone whose region uses a comma as the decimal separator, such as German, the bus screens fail. The next-bus list and the bus schedule search rely on times stored as text like "14.30". These are parsed as numbers to compare and sort departures. Under such a locale the parse gives wrong values or throws, so departures are filtered and ordered wrongly. The bus features should behave the same whatever culture the device uses.

The next-bus view builds the current time as a string, hours dot minutes, so 14:05 becomes "14.05". It parses that with float.Parse and compares it against each Obus.Time, which is parsed the same way. It uses those values to choose the routes with a departure still ahead and to pick the earliest one with OrderBy. Every one of these parses uses the current culture. Under de-DE the period is the group separator, not the decimal point. So "14.05" probably does not come back as 14.05, and the filtering and ordering break. The stored data and the string we build ourselves always use a period. That means the right fix is to parse with CultureInfo.InvariantCulture at each call site. Changing the data format or swapping the dot for the current culture's separator would be worse, because the format is fixed by us and not by the user.

The bus schedule search does the same thing for its from/to window. That includes the check that decides whether the window crosses midnight, and the time-range filters, so those parses need the same culture argument. Any other float.Parse on a time string elsewhere in the project still needs a look. A test should set CurrentCulture to de-DE and restore it afterwards. It should then run the schedule search: an hour-crossing window, a window across midnight such as 23:30 to 00:45, and a second route. It should assert on the exact departures and their order.